The incident tests repeat one identical check three times: for the gold box, the crystal and the dragon, a click sends the trigger and the room's answer marks the incident triggered. Each has its own copy-pasted method, split across two test files. I'd like this shared behaviour expressed once, so that the three stay in step and the next incident with a plain base click needs no fresh copy.

Right now the dispatch switch sends GoldBoxControl, CrystalControl and DragonControl to separate Plays overloads. Their bodies are the same: call EnterOnClickHandler, call Triggered with the incident, then assert IsTriggered. The gold box version lives in this file. The crystal and dragon versions sit in another partial of IncidentTests, each with the same "base click" comment. None of them uses anything specific to its type, so the duplication is only in the overloads.

I'll replace them with one helper that takes an IncidentControlBase, named ClickTriggers so the switch shows which incidents follow the plain base-click path. Another Plays overload taking the base type would risk quietly catching incidents that ought to have their own check. The three switch cases move to the new helper. The old gold box method goes from here, and the crystal and dragon copies go from the other partial so no dead overloads are left. This only works if EnterOnClickHandler and IsTriggered are reachable on the base type, and Triggered must accept it. That needs a quick look. The assertions themselves stay the same, so the tests should pin down exactly what they did before.